The camera's free-flight bounds clamping works, but each axis clamp re-reads the transform's position even though a local copy was just taken from it. That makes the code harder to follow and adds needless engine calls every frame. The limits and behaviour should stay the same.

After moving the camera by `move * maxStep`, the free-flight branch keeps the camera inside z in [-22, 22], x in [-30, 30] and y in [0.6, 20]. For each axis it copies `this.transform.position` into a local `position`. It then clamps the matching component by reading `this.transform.position` again, and writes the copy back. The copy and the second read hold the same value, so the result is correct. Still, it looks as if the clamp might work on stale data, and `transform.position` is a native property getter that gets hit twice per axis each frame.

I'll clamp `position.z`, `position.x` and `position.y` directly from the local copy, so each line reads from the value it is about to write. I could merge the three blocks into one read and one write. Keeping the structure makes the change trivially reviewable, and there is no change in behaviour. A test should place the camera outside each bound in free flight and check that it ends up exactly at the limit on that axis, with the other axes untouched.